The check, activate and deactivate buttons on the licensing form each repeat the same steps: confirm a licence key has been entered, call the licence service, show the resulting status, and report any error through the standard error message. The copies have already drifted. Only deactivate passes an extra argument when it re-reads the status. Any later fix has to be made three times. I'd like all three buttons to go through one shared path. Each should behave exactly as it does today, including that deactivate-specific status call, so the form stays consistent and is easier to maintain.

Today `checkButton_Click`, `activateButton_Click` and `deactivateButton_Click` are each `async void` handlers with their own copy of the same body. Each returns early when `LicenseKeyEntered()` is false. Inside a try block it does its work, and the catch hands the exception to `StandardMessages.ErrorMessage` with the application name. Check only calls `CheckLicenseAsync` and shows the response. Activate and deactivate first call `LicenseActionAsync` with `Action.Activate` or `Action.Deactivate`, then call `CheckLicenseAsync` again. Deactivate alone passes `true` as a final argument. That one difference is easy to lose when the blocks are edited separately, and it is the reason I want a single place for this logic.

I'll move the shared body into a private `async Task` method that takes a nullable `Action`. Null means a plain check with no prior action. I prefer this to a separate boolean, or to three small wrappers around a common core, because the argument then says exactly which operation runs. The extra `CheckLicenseAsync` argument can come straight from it as `action == Action.Deactivate`. Check and activate pass `false`, and deactivate passes `true`. I'm assuming that `false` is what check and activate effectively get today through the method's default, but I still need to confirm that in `CheckLicenseAsync` itself. The nullable comparison should lift cleanly, probably because `Action` is an enum. The helper returns `Task` rather than `void`, so I need a `using System.Threading.Tasks`.

Each handler stays `async void`, since event handlers have to be, and just awaits the helper. Because the try/catch lives inside the helper, exceptions from either service call are still reported the same way and never escape into the `async void` handler. The empty-key early return also stays in the helper, so no service call happens without a key, as before.

A test should pin down the exact sequence of calls for each button. Check should make no `LicenseActionAsync` call and pass `false` to the status call. Activate should call `LicenseActionAsync` once with `Activate` and then pass `false`. Deactivate should call it once with `Deactivate` and then pass `true`. A test should also confirm that an empty key makes no service calls, and that an exception from either call ends up in the error message.